This file spells out full namespace paths inline, for example System.Collections.Generic.List and System.Collections.IEnumerator, and puts the recipe split into a temporary variable that is used only once. That makes it noisier to read than it needs to be. Tidy these spots so the altar recipe parser and the race coroutines read cleanly. Behaviour must stay exactly the same.

ParseAltarRecipe builds a System.Collections.Generic.List of Piece.Requirement and splits the recipe on commas into a local parts array that feeds a foreach and nothing else. ApplyRaceDelayed and ForceSkinRefresh are both declared as returning System.Collections.IEnumerator. This is a readability fix. I will use the short names List and IEnumerator and loop straight over recipe.Split(','). The only thing the parts local gave us was a name, and dropping it changes nothing: Split still runs once before the loop starts. Everything else in these methods stays as it is, including the kv.Length != 2 check and the coroutine bodies.

The short names need using directives for System.Collections.Generic and System.Collections at the top of the file. I still have to check that they are present or add them. I also need to confirm nothing in scope defines its own List or IEnumerator that would make the short names resolve to the wrong type or fail to resolve. There is no new behaviour to test. A compile plus an existing altar recipe parse and a race application in game should show the same results as before.